There is no simple way to take a control that is already hosted somewhere out of its current container so it can be shown elsewhere, for example inside a dialog. WPF refuses to re-parent an element that still has a parent. Callers need one helper that detaches a FrameworkElement from whatever container holds it, whether that container is a panel, an items control, a content host or a decorator.

The extension class currently has command helpers and nothing for re-parenting. A control placed in a panel, or set as the content of a ContentControl, throws if it is added somewhere else without first being detached. Each container type detaches a child differently. A Panel removes it from Children. An ItemsControl removes it from Items. A ContentControl or ContentPresenter clears Content. A Decorator clears Child. So I will put one switch over the parent's type in a RemoveFromParent extension.

The caller has to say which parent it means. The logical Parent can differ from the visual parent, for instance when a ContentPresenter inside a template hosts the element. With logical true I use Parent and fall back to VisualTreeHelper.GetParent when it is null. Otherwise I use the visual parent only. If the parent is null or of an unknown type, nothing happens.

Tests should cover each container type. They should also check the logical and visual choice on a templated ContentControl, and confirm that the element can be added to a new parent afterwards.